The formulary pages choose their length unit with their own private logic, separate from the unit handling that the other calculator pages share. Picking a unit from the toolbar should work the same way everywhere: start from the settings' unit, show the current symbol, and update every field. On a formulary page, changing the unit should keep the typed numbers and only relabel the fields. Keeping one shared implementation stops the pages from drifting apart.

Right now FormularyBaseModel keeps its own lengthUnit field, seeded from AppSettings.Current.LengthUnit. It exposes CurrentLengthUnit and has a ChangeLengthUnits relay command. That command awaits the unit selector, raises the property change by hand and calls SetUnit on every input. UnitsModel, which currently sits in the same file as DemandCalculatorModel, already does all of this for length and weight through generated observable properties. It also offers a virtual UnitsChanged hook that receives the old-to-new ratios. So I make FormularyBaseModel derive from UnitsModel and delete the duplicate field, property and command. The generated command is still called ChangeLengthUnitsCommand and CurrentLengthUnit keeps its name, so the page bindings probably need no edits. Because UnitsModel is now shared by more than one family of pages, I move it into its own file and drop the using for Torvovex.Translation that the demand calculator file no longer needs.

In the override of UnitsChanged I deliberately ignore the ratios and only call SetUnit for each input. Every formula uses lengths in one shared unit, so the numbers stay valid, and keeping them matches what the page already does. Converting them with Scale would change that behaviour. A weight change now also calls the override, which just reassigns the same labels and does no harm. SetUnit probably read the old private lengthUnit field, so I still need to check that it now uses the inherited LengthUnit or CurrentLengthUnit. A test should change the length unit and confirm three things: the input values stay the same, each input's Unit shows the new symbol, and CurrentLengthUnit raises a change notification.